The reservation list has two tests for the same behaviour: booking the kind picked in the 예약분류 combo of an empty 15:00 slot. One of them never opens the combo. It writes "99" into the cell and raises the close-up handler by hand, so it can pass even when the real combo path is broken. The other opens the combo through F2 but does not check that the closed 12:00 slot is locked. I want a single test that drives the real combo and still checks the locked slot. I also want pressing a key in tests to be one shared step, not repeated inline reflection.

Right now ReverselistLoad_BooksTheKindChosenInTheSheetAndRefusesAClosedSlot takes the sheet through the Sheet helper and reads whether the 12:00 row is Locked. Then it makes the 15:00 row active on column 3, sets the cell's Value to "99" and raises sprList_ComboCloseUp with a hand-built EditorNotifyEventArgs. That skips everything the user touches. The editor is never opened, no combo item is selected, and the event arguments carry Nothing where the editor would be. The test is really checking the handler against a value the combo might never produce. ReverselistLoad_BooksTheKindPickedInTheComboOfAnEmptySlot does the realistic version. It presses F2 on the spread, takes the single ComboBox the spread hosts, selects "테스트예약" and fires OnDropDownClosed. Both tests then wait for a yk_auto to appear and assert "150000|99" for yk_yktime and yk_gubun.

The two tests overlap. The honest path is the one from the second test, so I'll move its steps into the first test and keep the first test's closed-slot check. Then I delete the second test. Its comment, that picking the kind in an empty slot asks and books that kind at the slot's time, moves to the merged test and gains a note that a closed slot is locked. The first test needs the FpSpread itself now, not just the sheet, because the editor control lives in spread.Controls. So I cast Find(dlg, "sprList") and read rows from spread.Sheets(0). RowOf and the Locked read keep working on that sheet.

Pressing a key is the other repetition. Both reservation tests call OnKeyDown on the spread and on the note's text box through GetType(Control).GetMethod with BindingFlags. ChungitTests already has a private Key helper that does the same thing and then calls Application.DoEvents. I'll move that helper into the shared Screens module, give it a one-line comment, and delete the private copy in ChungitTests. The reservation tests then call Key(spread, Keys.F2) and Key(box, Keys.Enter). I'm choosing this over a second copy inside ReservationTests because one helper keeps every test pressing keys the same way.

There is one behaviour difference to weigh. Key runs Application.DoEvents after the key, and the inline calls here did not. For F2 that should only help, since the spread may need a message pump before its editor control exists. For Enter in the 사유상세 note test, the edit probably gets committed a little earlier. That should not change what the test expects, but I'll run it.

Key also looks the method up on the control's runtime type instead of on Control. ChungitTests already relies on that lookup, so it probably finds the inherited protected OnKeyDown on FpSpread and on the text box as well. I'll confirm both reservation tests still get the editor after the switch.

For the merged test I'll check a few things. The 12:00 closed row must still be read before the 15:00 cell is activated, so that activating a cell does not affect it. Exactly one ComboBox must appear after F2, since Single would throw otherwise. FindStringExact("테스트예약") must find the item, or SelectedIndex becomes -1 and nothing is booked. In the end the test should pin down that choosing that item through the real combo books kind 99 at 150000, and that the 12:00 row is locked.